The settings hub gives the user no way to open company setup or to download the app, even though the view model already has commands for both. Add a company setup entry, shown only for a local tenant, and a download-app entry, so these screens can be reached.

SetupHomePage builds its rows in code using NavRow, which binds each row's tap to a command by name. It has "Device log" and "Backup" rows but nothing for NavCompanyCommand or DownloadAppCommand. Nothing in this page binds those commands, so the two screens cannot be reached from it right now. The fix follows the existing pattern: two more NavRow calls, each given the command name through nameof so that a rename cannot quietly break the binding.

Company setup only applies to a local store. I bind the row's IsVisibleProperty to IsLocalTenant rather than leaving the row out, because the tenant can change while the page is alive, and then the row appears or hides with it. The download row stays visible at all times. A test should open the settings hub, check that the company row is visible only when IsLocalTenant is true, and check that tapping each row runs its command.